The smoothed rotation exported for the middle result comes out wrong. Its Euler angles are decomposed in one axis order but rebuilt into a quaternion in a different one. The exported rotation should match the source orientation, so both steps must use the same order.

Right now the code picks the middle entry with `nMiddle = dicCRTemp.Count / 2`. It then builds `middleQuat` by passing the x, y and z angle values at that index to `BRARIBEXRotation.EulerToQuat` with the order "ZYX". The comment says the angles were decomposed earlier with "ZXY". Converting Euler angles back with a different axis order than the one used to extract them gives a different orientation whenever both the X and Y angles are nonzero. That is the cause of the bad export. The comment even describes the mismatch instead of fixing it.

I'll change the reconstruction order to "ZXY" to match the decomposition. I'd rather fix it here than touch the decomposition step, because other code may depend on the per-axis values in that order. I'll also update the comment so it states the two orders are kept in sync. A test should take a known quaternion with rotation on all three axes, run it through the smoothing with a few results, and check that the exported middle quaternion equals the input up to sign. I'll also confirm that the decomposition call really uses "ZXY".